When the camera target's list of followed transforms contains a null or destroyed entry, the computed position is pulled toward the origin. It should stay the average of the valid targets only, so the camera does not drift when a tracked object disappears.

CameraTarget's position update already returns early when targets is null or empty. Inside the loop it skips null transforms, but it then divides the sum by targets.Count. Each null entry therefore adds zero to the sum while still counting in the divisor, so the result shrinks toward the world origin. I plan to keep a separate count of the transforms that actually contributed and divide by that. If every entry is null, the count is zero, and instead of dividing by zero I return and leave the position where it was. That mirrors the existing early return for an empty list. Pruning nulls from the list in place would also work, but it mutates state the caller owns.

In the level test, after checking that the camera target sits at the average of Pelvis, Chest and Head, I add a null to target.targets and call ForceUpdatePosition. The position should still equal that same three-bone average. The all-null case would probably deserve its own test too.